In the DockForm constructors that take a title and an instance number, the local holding the numbered caption is named `value`. This says nothing about what it holds and is easy to confuse with a property setter's `value`. The caption logic should read clearly, with behaviour unchanged.

Two DockForm constructors build a numbered caption the same way. They join the title, a space and instance + 1 into a local called `value`, then assign it to both Text and TabText. The comment above the first one explains that the caption is one-based while GetPersistString uses the raw instance. The second constructor returns early with the bare title before reaching its copy of this code. Naming the local `value` is misleading in a form class, where `value` usually means a property setter's argument. It also hides that the string is the caption shown on the window and its tab.

I only rename the local to `caption` in both constructors. I leave the concatenation, the one-based numbering and the early-return path alone. Pulling the shared code into a helper is tempting, but that is a larger change and not what is being asked for. Nothing outside these constructors uses the local. A test would check that instance 0 still gives "Title 1" for both Text and TabText.